The Elvaco raw reader uses terse, cryptic names for some of its locals and fields: an abbreviation for the file type descriptions array and a vague temporary for the split CSV line. Anyone maintaining the parsing logic has to work out what these hold before they can follow the code. I want them renamed to say plainly what they contain, with behaviour left exactly as it is. This is a readability cleanup only.

The class keeps a private static array named `_ftds` that backs the `FileTypeDescriptions` property. In the read loop, each line is split on semicolons into a local called `tmp`. Index 4 is hex-decoded as the payload, and index 2 is parsed as a timestamp in the format "yyyy-MM-dd HH:mm:ss", with a fallback to `DateTime.UtcNow`. The comments already call these "fields", so naming the array `fields` lines the code up with its own explanation. The backing array becomes `_fileTypeDescriptions`, matching the property it serves. I am renaming only these two. `dat` and `t` are also short but read clearly enough in context, and touching more would widen the change for little gain.

Both identifiers are private, `_ftds` a private field and `tmp` a local, so nothing outside the class can depend on them. The public `FileTypeDescriptions` surface stays unchanged. I have to catch every use of `tmp` in the loop, both the index-4 decode and the index-2 parse, or the build fails. A compiler-driven rename handles that. Behaviour does not change: short lines still throw inside the try and get reported with their line number. Existing reader tests should pass untouched, and no new test is needed. The most a test could check is that `FileTypeDescriptions` still returns the same single entry.